Every prefab spawn in the project, including the UI screen switching here, wraps `Instantiate` in an `as GameObject` cast. The cast is redundant noise and could silently yield null on a type mismatch. The calls should return the correct type directly, with no change in behaviour.

Right now both the startup path and `ShowScreen` spawn a screen with `Instantiate(_lsUIList[...]) as GameObject` and store the result in `mgoCurrentScreen`. The same pattern appears across the other scripts: level loading, target boards, bullets, explosions, player and gun setup. Unity's generic `Instantiate` overloads return the same type as the original. So when the source reference is already a `GameObject`, the cast adds nothing. If the types ever disagreed, `as` would quietly produce null instead of failing at compile time.

I'll drop the cast everywhere instead of switching to explicit `Instantiate<GameObject>` calls, since type inference already covers it. The risk is any source field declared as `Object` rather than `GameObject`. There, removing the cast would stop compiling. So I still need to confirm that `_lsUIList` is probably a `GameObject` list and check each other prefab field's type. A test should confirm the project builds, the starting screen spawns, and `ShowScreen` still destroys the previous screen and instantiates the matching one.